The full-tool admin view model no longer builds against the current device and core libraries. It still uses the old enum member names for the firmware lock status, the forced sleep screensaver state and the direct-mode capability. It also has no handler for factory reset, which sends the headset back to its stored settings and restarts it. The view model should compile and keep its behaviour: lock is offered only in the lockable state, sleep is forced correctly, direct-mode flags are set the same way, and factory reset waits for the headset to reconnect, as reset does.

The admin view model was written against older enum members. The LockFirmwareCommand can-execute compares FirmwareLockStatus to Unlocked. ForceSleepCommand passes ScreensaverStateType.Sleeping. The direct-mode switch branches on DirectModeCapability.Unsupported and Disabled. The device-side enums now use different names: the lockable firmware state is UnsafeCanLock, the sleep state is Sleep, and the two capability values that matter here are NotSupported and Capable. The Qa view model and the direct-mode service already move to those names, so this file is left pointing at members that no longer exist.

The fix is a rename that keeps the meaning. The lock command should still be enabled only for the single state that allows locking. A null status, whether unknown or because the device is closed, still disables it. The comment in the constructor and the one in OnLockFirmwareAsync both name the required state, so I update them too, or they will describe a state that isn't there. I considered widening the can-execute to "anything not Locked", but that would change behaviour and offer locking in states the device may not accept. An exact match stays.

In the direct-mode switch, NotSupported keeps both IsDisplayDirectModeSupported and IsDisplayDirectModeEnabled false. Capable means supported but not enabled, so supported becomes true and enabled false, as the old Disabled branch did. I have to check the remaining branches of that switch, and its default, against the current enum. Any value the rename leaves unhandled should fall through as it did before, not silently reset the flags.

Factory reset restarts the headset, just as ResetHeadsetAsync does. So I handle it the same way as the existing reset handler: go through _waitForReconnectDialogProvider.WaitForReconnectAsync with _device.FactoryResetAsync. Calling the device directly would leave the UI unaware that the connection is about to drop. The Qa view model gets the same handler, so the two screens behave alike. I still need to confirm where this view model's factory reset command is created and that it points at the new handler.

In OnExtractEdidFromDisplay, I give the result of ShowSelectionAndGetResult an explicit tuple type, (bool IsPositiveResult, EdidNameBinaryDataPair? SelectedItem). The code that follows can then use those element names, and the selected item is clearly marked as possibly null, whatever the provider's signature infers for var. Cancelling the selection still has to leave the EDID state untouched. I'll check that the code after this call tests IsPositiveResult before using SelectedItem.

Other files change with this one: the Qa view model, the wizard hardware-check view model and the direct-mode service all move to the new names. I'll search the solution for any remaining use of the old members, including XAML and converters. Tests should fix a few behaviours. LockFirmwareCommand.CanExecute must be true only for UnsafeCanLock, and false for Locked and for null. The direct-mode refresh must map NotSupported to both flags false, and Capable to supported true and enabled false. ForceSleepCommand must send Sleep. The factory reset path must go through the wait-for-reconnect provider, not call the device directly.